In the SetupWindow partial class, many method declarations start at column zero. This covers the async helpers for LAN printer discovery, the alias cleanup routines, the prompt helpers such as AskIp, AskText and AskSingleLabel, PickFolderAsync and RedrawPlan. So do one XML doc comment and its method. Their bodies sit at the usual class-member depth, so the file looks broken and is hard to scan. It also makes diffs noisy whenever someone reformats. Every member signature and its doc comment should line up with the rest of the class. Behaviour must not change at all.

Right now the class body of SetupWindow mixes two indentation levels. The opening braces and bodies of methods like AddFoundAsync, FindFactoryPrinterAsync, SearchOffSubnetAsync, HostOfPort, RemoveAliasAsync, AnswersAsync, LocalHint, AskIp, AskSingleLabel, AskText, PickFolderAsync and RedrawPlan are indented as class members. Their signature lines start flush left. The summary comment above RemoveLeftoverAliasAsync is also flush left. The section banner comment about finding network printers when POS sees none is already at member depth. So the stray column-zero lines are plainly the odd ones out.

The cause is purely textual. The member signatures lost their leading whitespace while the bodies kept theirs. C# ignores indentation, so this compiles and runs the same. But a reader skimming for member boundaries sees signatures that look like top-level declarations outside the namespace. Editors that fold by indentation may also group things oddly.

The fix is to indent each affected signature line, and the one doc comment, to the same eight-space depth the bodies' braces use. I'm touching only leading whitespace. No modifiers, names, parameter lists or return types change. The continuation line of SearchOffSubnetAsync's parameter list is already indented on its own. I'll leave it where it is rather than realign it, to keep the edit to the lines that are clearly wrong. One alternative would be to run a whole-file formatter. That could reflow other lines, such as the long AskText call in AskIp or comment wrapping, and bury the real fix in unrelated churn. A targeted re-indent keeps the change reviewable.

There are a few edge cases to watch. The Vietnamese text in the summary comment, and the Log message in RemoveAliasAsync, must keep their characters and encoding exactly. Whatever editor I use has to preserve the file's existing encoding so the diacritics survive. I also need tabs versus spaces to match the surrounding lines, or the mismatch just moves elsewhere. The static keywords on OwnAddresses, AnswersAsync and LocalHint stay put. Only the whitespace in front of them changes.

Nothing else should need to change. No other code file is involved, and since this is a partial class, the other parts are untouched. It may still be worth a quick look at the other partial files of SetupWindow for the same flush-left pattern. Fixing those would be a separate, similar cleanup, though.

As for tests, there is no behaviour to pin down. The guarantee is that the build output is identical and existing tests pass unchanged. If the project has a formatting check or an analyzer for indentation, running it over this file is the useful verification. It should report no violations for these members afterward. A whitespace-ignoring diff of the file before and after should come out empty, which confirms nothing but indentation moved.